The exchange tests skip the screen. They run the redeem page's ExchangeCommand straight on the view model and never check that the page that opens actually shows the chosen prize. A broken binding, a missing or renamed "CANJEAR" button, or a page opened for the wrong prize would all still pass. The exchange flows (gift card, recharge, services pay, a refused transfer, a failed gift card) should be driven the way a user drives them, by tapping the visible button on the page. The page that opens should also be confirmed to show the prize's name.

Right now the Redeem helper in the exchange tests opens the catalog and then the prize's detail. It checks that the detail's TextRedeemButton reads "CANJEAR", runs AddToCartCommand on the main thread, and returns whatever page is on top, typed as T. Each test then takes the view model, sets any fields it needs on it, and calls ExchangeCommand.Execute directly. The only things checked about the page itself are its type and that it ends up on the navigation stack. None of its contents or controls are exercised. So the tests prove the view models work, but they don't prove the screen is wired to them.

There are two gaps. First, nothing confirms that the page the detail opens belongs to that prize. I'll have Redeem look for a Label whose Text equals detail.Prize.Name on the returned page before handing it back. I'm assuming Tab.Find fails the test when no element matches, but that still needs a check. Second, the exchange itself should go through the button. Tab.Tap(page, "CANJEAR") already exists in the shared helpers and is used elsewhere for buttons like "EDITAR MIS PREMIOS OBJETIVO". Using it means the button's text and its command binding both have to be right for the test to pass.

I could keep calling ExchangeCommand and add a separate assertion that some button has the text "CANJEAR", but that splits the check in two and still never runs the binding. Tapping covers both at once. I'm not moving data entry onto Entry controls yet. The recharge number, service number and amount stay as writes to the view model's Value properties, and so does OtherSelectedNumberCommand. This change is only about the redeem step and the page being the right one. So Redeem now returns the page rather than its ViewModel, and tests that still need the view model get it from page.ViewModel.

The recharge test is the edge case. It taps "CANJEAR" twice on the same page: once with the malformed "55 1234", where it expects OtherNumber.ShowRequired and an unchanged balance, and once with the valid "(55) 1234-9876". The button has to stay tappable after the first, rejected attempt. If the command is disabled or the page is replaced after that, the tap helper will show it. The refused transfer case still expects a FailedExchangeModalPage on top with MainPage as the shown page. For the failed gift card, I can now assert that the exact page instance is still last in BenefitsNavigation, with Assert.Same instead of only checking the type. The toast is read from page.ViewModel.BaseContainer.

This fits a wider move away from faking lifecycle events. The other test files stop calling SendAppearing and SendDisappearing by hand. The Appear helper goes away, and switching tabs is done by setting main.CurrentPage and waiting, for example on the Goals period being set. That probably depends on the app's own appearing handling now firing naturally under the test host. These exchange tests don't rely on faked appearing, so nothing else here needs to change.

What the tests should pin down: the redeem page for prizes 5106, 5104 and 5107 shows the prize's name, and its "CANJEAR" button leads to SuccessExchangePage with the balance lowered by 5000, 1000 and 3000 respectively. A rejected recharge number leaves the balance alone and the page still usable. A refused transfer opens the failure modal. The failed gift card stays on the same page with the error toast, the movement "TRG-0500" marked canceled, and the balance unchanged.